The `UpdateView` method of `ProfitSummaryDialogExpView` is hard to follow. It keeps the span between `localFromExp` and `localToExp`, and the experience value the bar currently shows, in locals called `num` and `num2`. Readers have to trace the arithmetic to see what the level-up and completion checks compare. Please make this method readable without changing how the experience bar animates, plays sounds, levels up or completes.

`UpdateView` takes the difference `localToExp - localFromExp` and scales it by `playProgress`, truncating toward zero. It adds the result to `localFromExp` to get the value the bar shows this frame. That value drives four things: the exp sound when it rises past `lastExp`, the level-up trigger against `localLevelUpExp`, `expDisplay.SetValue`, and the completion check against `profit.expFinal`. The only trouble is that the two locals are named `num` and `num2`, so none of this reads at a glance. I'll rename them to `expSpan` and `shownExp`, which say what they hold. The existing comments about truncation and level-up timing then line up with the identifiers they describe.

I'll also drop the explicit `(float)` cast on the span. In C#, multiplying an int by the float `playProgress` already promotes to float, and the `(int)` cast still truncates the product the same way. This is a rename plus the cast removal, with no change in behavior. The sound, animator bools, label text and `animationCompleted` logic all stay as they are. The method has no other callers of these locals, so nothing else needs touching. A test, if any, should confirm that the value passed to `expDisplay.SetValue` is unchanged for the same `playProgress`, including exactly 1 and fractional values just below it.